The cached ball-nose table for 5-axis work is reused when it should not be. Today the cache key checks the program's total Z offset, but the stored air heights are absolute machine Z values that depend on where the work actually sits in Z (quotaZ). If quotaZ changes while the program Z offset stays the same, the stale table is reused and the air heights are wrong. A change in the work's machine Z should force the table to be recomputed.

Right now the reuse test for the ball-nose table compares the magic "TPA5AXFW", every tool and spindle dimension, panel thickness `_pgmInfo.S`, `_pgmInfo.pgmOffsetTotal.Z`, the limit-test flag, the tool ID, and whether the call comes from the editor. When the header is written, `gOffSetTotaleZ` is filled from `_pgmInfo.pgmOffsetTotal.Z`. The comment says none of quotaX/Y/Z belong in the key because the stored limits are relative. That holds for X and Y. It does not hold for the air heights, which are stored as absolute values and so depend on quotaZ. quotaZ can probably differ even when `pgmOffsetTotal.Z` is the same, so the key misses a change that actually affects the stored data.

The simplest fix is to make `header.gOffSetTotaleZ` hold quotaZ, both in the key comparison and when the header is written, and to update the comment. I keep the existing header field instead of adding a new one, so the file layout stays the same. An old cache file, which stores the program offset in that slot, will then most likely fail to match and be rebuilt once, which is harmless. I'm assuming quotaZ is already computed before the key check. I still need to confirm that it is, and that nothing else reads `gOffSetTotaleZ` expecting the program offset.

The comparison is exact double equality, the same as the existing fields, so small floating-point differences in quotaZ also force a recompute. That is acceptable. A test should build the table, then change only quotaZ and check that `defValues` is false. It should also check that changing only quotaX or quotaY still reuses the table.